Several game classes are reached through shared single instances whose accessor names are opaque letter combinations: `GameDataStore.aby`, `GameSpeedController.A`, `Reklamy.A`, `SoundManager.A`, `Samochody.BBB`, `Tlumaczenia.BB` and a few others. Code that reads `Reklamy.A.WyswietlReklame()` gives no hint that it goes through the one shared ad object, which makes the offline income, tasks, bonus and car code hard to follow and review. These accessors should have readable instance names, used the same way by every caller, and gameplay should not change at all.

The offline income calculator reaches most of its collaborators through static accessors. It gets the cheating controller and the last saved time from `GameDataStore.aby`, sets the time scale to 0 and back to 1 through `GameSpeedController.A`, and asks `Reklamy.A` whether an ad can be shown and when the last one ran. It starts the counting sound through `SoundManager.A` and walks cars through `Samochody.BBB.BAB`. The task, bonus and car classes use the same accessors, plus `Tlumaczenia.BB`, `FunkcjeUnityAnalytics.A`, `Samouczek.A` and `AnimacjaPlatnosci.A`. None of these names says it returns the shared instance, and that is the whole problem: it is a readability issue, not a behaviour bug.

My plan is to rename the accessor on each of those classes to an instance-style name and to update every call site at once. The names follow each class: `instance` on `GameDataStore` and `SoundManager`, `Instance` on `GameSpeedController`, `Reklamy`, `FunkcjeUnityAnalytics`, `Samouczek` and `AnimacjaPlatnosci`, and `instancja` on `Samochody` and `Tlumaczenia`. The casing is not uniform. Callers just have to use whatever each class exposes, and the compiler enforces that.

The code itself suggests another route: add readable alias properties next to the old letter names and migrate callers slowly. I'd rather not. That leaves two names for the same object, and the opaque one would keep being copied. A straight rename turns every missed caller into a compile error, so nothing is left half-migrated. Other opaque accessors remain in this code, such as `PanelLiczniki.BAB`, `Gra.abs`, `Zadania.B` and `AnimacjaOkien.B`. I'm leaving those alone here to keep the change narrow, and they can be handled the same way later.

What must not move is behaviour. Some examples:
- The offline jump still only runs when `extraTime > 0`, with the time scale forced to 0 during it.
- The panel still opens only when offline time is over 10 seconds.
- A saved time of zero ticks, or under 5 seconds away, still counts as no offline time.
- `OnApplicationPause` still reloads the scene only when both the last pause and `Reklamy.Instance.BB` are more than two minutes old.
- The task and bonus screens keep the same ad checks, translation lookups and car iteration.

Every edit is a pure substitution of the accessor expression, and the member called on it stays identical.

Beyond the files I'm touching, every other reference to the old accessors has to move too. The project won't build otherwise, so a full compile is the main guard. Two things still need a look. First, whether any of these names is reached by string, through reflection, `SendMessage` or an animation or UI event bound by name, since the compiler won't catch those. Second, whether any serialized data or scene wiring depends on the old member names. Static singleton fields probably aren't serialized by Unity, but I should confirm that for each class.

For testing, a clean build with no leftover references to the old names is the first check. After that, a play-through should pin down that nothing changed:
- Close the app for more than 10 seconds and reopen it: the offline panel appears, the counting sound plays, and the time scale goes back to 1 after the jump.
- The x2 button's interactable state still follows the ad availability check.
- A pause over two minutes, with no ad in that window, still reloads the scene.
- On the task screen, refreshing offers and paying with crystals behave as before.
- On the bonus panel, the earnings labels show the same translated text.